Flowers that mount on a decoration have no bark shell to sit against today, so they can't be placed properly on decorations the way they are on trees. A decoration should supply a fitting shell at a given point facing outward. Where none can be had, it should report that clearly instead of giving a bad one.

The decoration model class holds a material, its moss shells and moss material, and its mesh levels. It has no record of where flowers mount, and nothing that answers "what bark is around this point". I'll add a list of Vegetation.MountShell to it. I'll also add a lookup that first reuses a stored shell that is Usable and Fits the point and outward direction. Otherwise it bakes a new one. Baking from levels[0] makes sense because it is the finest geometry. I flatten its indexed triangles into a list of corner positions, since that is what MountShell.Bake takes.

There are several edge cases. There may be no levels, or a null finest level, and then it returns null. A bake may come out null or unusable, and then it also returns null. A null entry in the stored list is skipped. If mounts is null, the bake still goes ahead, but nothing is stored. That is on purpose: only decorations that keep bakes cache them. Tests should check that a fitting stored shell is reused without a rebake. They should also check that a fresh bake is appended when the list exists, and that a missing level gives null. The callers that mount flowers still need a look.